The generated NSX Policy cmdlets, such as Invoke-GetTunnelByName in the heatmap API, declare their verb through `VerbsCommon`. That class has no `Invoke` member, so the module fails to build. It should compile again, and every cmdlet should keep its current public name and behaviour.

The `Cmdlet` attribute on `InvokeGetTunnelByName` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, `Invoke` is defined on `VerbsLifecycle`, not `VerbsCommon`, so the attribute does not resolve. The same mistake repeats across the other heatmap cmdlets and the group realization cmdlets, including `GetGroupsForVIF` and `GetProviderGroupIPMembers`. The fix is to reference `VerbsLifecycle.Invoke`. It yields the same "Invoke" verb, so the cmdlet name stays Invoke-GetTunnelByName. A literal "Invoke" string would also work, but the typed constant keeps the generated style and leaves the verb checkable at compile time.

The noun, `ConfirmImpact.High`, `OutputType(typeof(TunnelProperties))` and the class body all stay as they are. Every other file that uses `VerbsCommon.Invoke` needs the same fix. The code generator's template probably needs a look too, so a regeneration doesn't bring the error back. A test should confirm that the project builds and that `Get-Command Invoke-GetTunnelByName` resolves with the verb "Invoke".